Several files in the Janitor namespace spell things out more than they need to. Calls to the activity log are written as Janitor.Activity even inside that namespace, Task is written with its full System.Threading.Tasks prefix, LINQ is called through System.Linq.Enumerable, and some loops copy the loop item into a spare local before using it in a lambda. This noise makes the demo narration and the uninstall and update flows harder to read and review. The wanted outcome is shorter, idiomatic code that behaves exactly as it does today, with the same log lines, history entries and feature list.

The demo narration method makes nineteen calls to the activity log, and every one is qualified as Janitor.Activity even though the code already sits inside namespace Janitor. The same prefix appears on the Activity.Clear call before the demo's walk-through. Other files already call plain Activity.Info, for example in the force-remove branch of the uninstall loop. So the long form is not needed, and it is not even applied the same way across files. The fully qualified form makes the narration block wide and hides the step, detail, ok and info pattern that a reader needs to compare against the real uninstall flow.

Removing the prefix works through normal name lookup. Within namespace Janitor, types declared in that namespace are found before anything that file-level using directives bring in. So plain Activity should still bind to Janitor.Activity, even if a file imports System.Diagnostics, which has its own Activity type. I still need to check that the enclosing class has no member called Activity, such as a property or field, and that no using directive sits inside the namespace block. Either one would change what the short name binds to. The compiler will report an ambiguity or a wrong member, so this check is cheap. I prefer it to adding a using alias, which would only add another name to track.

The same tidy-up belongs in the other files. Where the file already imports System.Threading.Tasks, the await System.Threading.Tasks.Task.Run calls in the update check, the restore point step and the uninstall loop become Task.Run. In the uninstall loop, the extra captured copy of the loop variable exists only to give each lambda its own item. C# foreach has given each iteration a fresh variable since C# 5, and each Task.Run is awaited before the loop moves on, so the copy adds nothing. I rename raw to target and use it directly. The update and reinstall loops drop their captured copies for the same reason.

In the about or edition window, refresh is declared as null and then assigned. That two-step form only matters if the lambda calls itself. I need to confirm that it does not. If it did, the single-statement declaration would fail to compile as use of an unassigned local, so the build settles the question. The nested System.Linq.Enumerable.ToList and Select calls over Licensing.Features become an ordinary Select followed by ToList, which needs using System.Linq at the top of that file. The anonymous items keep the same Name, Blurb, Mark and Brush fields and values.

None of this should change what the app does. In the demo, the masked executable detail, the per-item backup names built with n.ToString("000"), the leftover counts split by Confidence, and the Good-or-better rule for cleaned items all stay exactly as they are. Only the names used to reach them get shorter. The comments that explain those rules stay with them.

For a test, I would pin the exact sequence and text of activity entries produced by NarrateDemoRun, both with a found VLC entry and with the fallback name and empty version, and compare it with the current output. For the uninstall loop, a run with several targets, mixing force-removed desktop apps and normal uninstalls, should produce history entries whose App and Item match each target in order. That confirms that dropping the captured copy does not mix up the items. The feature list should bind the same count of entries with the same marks.